When the popup is hidden and shown again, a jackpot request sent before it was hidden can still answer late. That stale reply then overwrites the jackpot display, which may be out of date or clash with the newer request. Only the latest enable's response should update the jackpot info.

Today OnEnable starts ProgressGetJackpotInfo. That coroutine waits 5 seconds and then calls GameManager.Instance.Connector.GetListJackpot with CallBackListJackpotInfo as the callback. Per the comment, OnDisable stops the polling, so the coroutine ends. But a request already handed to the connector still comes back, and its callback runs no matter what. If the popup is disabled and enabled again while a request is in flight, the old response can land after the new cycle has started and overwrite its result.

I'll keep a pollGeneration counter that OnEnable increments. The coroutine records the current value when it fires the request and wraps the callback, so CallBackListJackpotInfo runs only if the value still matches. This needs no changes to the connector, which probably offers no way to cancel a request. It also avoids tracking request handles. One edge case stays: a response that arrives while the popup is still disabled, with no re-enable yet, still matches and is applied, because only OnEnable bumps the counter. A test should toggle the popup between request and response and check that only the newest callback updates the display.